The guides for the spiral, 3D touch, double ball, score multiplier, fireball, shock wave, fireball power-up, boosters pack and sun blast are not placed on the shipped main-branch levels. Levels 5 and 6 report no tutorial, and the later guides can only be reached by faking a config update that names them on some level. Each guide should sit on its own shipped level, from level 1 through 22, and unlock its power-ups from that level on. It matters because players should meet these guides in the real game, and the tests should check the real placement, not an injected one.

Today the mapping test checks only levels 1 to 12 against an expected list in which levels 5 and 6 are NONE. Every guide past growing ball is reached some other way. `Play(number, served)` passes name/tutorial pairs to `MapRun.Install`, which rewrites the bundled LevelsData.json into a `LevelsDataUpdated_…` file, sets the segment and stores a matching `levelsHash`. The boosters pack and sun blast tests use it to graft their tutorial onto "Level_B0_3". `BoosterRun.Enter` and a map test use the same trick to unlock the fireball. So the suite exercises the guides but never where a player meets them.

The cause is that the shipped level data does not carry these guides. The fix belongs in that data, probably the bundled levels file. Levels 5 and 6 get SPIRAL and TOUCH3D. Levels 13 to 22 get DOUBLE_BALL, SCORE_MULTIPLIER, FIRE_BALL, SHOCK_WAVE, NONE, FIRE_BALL_POWERUP, NONE, NONE, BOOSTERS_PACK and SUN_BLAST. I could keep the served-tutorial route and add more injected cases, but it tests a path players never take and hides gaps in the data. With the data fixed, that overload of `MapRun.Install` and the tutorial parameters of `Play` and `BoosterRun.Enter` have no callers left. I will remove them, so `Play(21)` and `Play(22)` reach the boosters pack and sun blast guides on their real levels. The booster and map tests that leaned on injection must move to levels past the relevant guides. `Enter(17)` serves the fireball and the ceiling/score shots, and tapping level 20 shows both the fire and double pre-level balls unlocked.

The mapping assertion grows to 22 levels, built with `Enumerable.Range(1, 22)`, so the file needs `System.Linq`. The existing checks stay as they are: level 5 of branch 1 has no tutorial, super aim unlocks at 3, snowgies at 7 and growing ball at 12. Each new guide should also unlock its power-up exactly from its level on. I will check each power-up as unlocked at its level and locked one level before: DOUBLE_BALL_PRE_LEVEL at 13, FIREBALL_PRE_LEVEL and FIREBALL at 18, BOOSTERS_PACK at 21, SUN_BLAST at 22.

Placing a guide is only half the job. The guides on 5, 6, 13, 14, 15, 16 and 18 must also show on their level and then give the cannon back. A new test replays each of those levels after winning it, with the "BranchesTutorial" progress pref set so the map's branches tutorial does not cover the tap. Replaying probably also keeps the unlock announcement out of the way, which `Play` otherwise waits three seconds for. After the level loads, `Run.Ready()` follows the guide as a player would. A turn and shot must then take one ball from the cannon within the frame budget, and no exceptions may be logged.

The edge case here is that the spiral and 3D touch guides do not show a text tip. `Player.GuideShows` only looked at `tutorialUi` and its text, so `Run.Ready` would not wait for or follow them. I am extending `Player` so the waiting step can also be the `Touch3DPopover` or the spiral's aim object. That support helper lives elsewhere and needs its own review.

The tests should pin down four things: the exact guide per level through 22, the unlock boundaries, that each guide actually runs and hands back the cannon on its shipped level, and that the boosters pack and sun blast flows still hold the cannon as before on 21 and 22.